On a fresh install, or any time the main database does not yet have innings_history, batting_history or bowling_history, those tables are created without the newer columns. These include inning, wides and noballs on innings_history, and match_id, team1, team2, inning_id, how_out and minutes on the batting and bowling tables. Those columns are only added when the table already existed. When a match ends, the game inserts rows that use all of them, so saving history fails for new users. A freshly created table needs the same columns as an upgraded one.

In the setup code, each history table follows the same pattern. If DoesTableExist reports the table missing, CreateTable builds it from a fixed list of columns. Otherwise, an else branch runs a series of "alter table … add column" commands that bring an older table up to date. The comments state this openly: a freshly created table does not get those columns. The created column lists confirm it. innings_history is created with profile, game_id, team1, team2, runs, wickets and mode, with no inning, wides or noballs. batting_history and bowling_history are created without match_id, team1, team2, inning_id, how_out or minutes. The end of a match writes rows using all of these, so on a new database those inserts reference columns that do not exist.

The cause is only the else. The migration is tied to "the table existed before" when it should apply to "the table exists now". The simplest fix is to drop the else keyword and keep the alter statements in a plain block that always runs after the create-if-missing step. A table made a moment ago then gets the same columns as an upgraded one. I thought about adding the newer columns directly to the CreateTable lists. That would leave two separate definitions of the schema that can drift apart. It also wouldn't change the upgrade path, which already depends on the alters. Always running the alters keeps a single route to the final schema.

Existing databases behave no differently under this change. Whenever the table already existed, the alters ran on every startup before, and they still do. Whatever ExecuteCommand does when a column is already present is the same as today, though it is worth a quick look to confirm it tolerates that without breaking initialisation. For a newly created table, the alters now run against a table that lacks those columns, so they should simply succeed.

Further down there is a second create-if-missing sequence for innings_history and batting_history. It targets the same "main" database and has its own else branches, each adding a single column: inning and match_id. Once the first sequence always adds the full set, these single alters are redundant. They would only try to add a column that is already there, so I'm removing those else branches and leaving the create and index steps as they are. I'm also rewriting the comments that say the extra columns are added only for pre-existing tables, since after the change that is no longer true.

A test should start from an empty database, run initialisation, and check that innings_history has inning, wides and noballs. It should also check that batting_history and bowling_history have match_id, team1, team2, inning_id, how_out and minutes, and that inserting a full end-of-match row succeeds. A second case should start from an old-schema database, and a third from one already migrated. Both should initialise cleanly with the same final columns, and running initialisation twice should leave the schema unchanged.